The switcher wheel is only told whether to animate when the selection changes, not where the change came from. Mouse hover and keyboard stepping need to behave differently beyond animation. The wheel should know which input made the selection so each feels right.

Right now there are two paths into the wheel's SetSelected. The hover callback checks that the state is Shown and the index is in range, sets _sel, and passes animate: false. The step path wraps _sel around both ends. If the state is Pending it calls Show(); otherwise it passes animate: true. So the boolean already lines up with the input source, but its name only covers animation. The wheel probably needs to make other choices by source, such as how it treats the pointer's current slice after a keyboard step. Adding a second flag would allow settings that never occur, so I would rather rename the single parameter to say what the caller knows and let the wheel derive animation and anything else from it.

The hover path becomes non-keyboard and the step path becomes keyboard. Nothing else in this logic moves. The wheel's SetSelected signature has to change to match. Show() and any other callers of SetSelected probably also need a look so they pass the right source. A test should pin down three things: hover selects without animation, a keyboard step animates and wraps, and a step while Pending shows the wheel at once.